No test covers how a melee attacker deals with a line of walls in front of the defender's base. We want it pinned down that when the line has a short way round its end, the unit walks round and never strikes a wall. When the line spans the map, the unit should break through instead. Without that, a change to pathing or targeting could quietly make units smash walls they could avoid, or leave them stuck.

The existing tests in this class build a battle through ModelWorld.MakeConfig, ModelWorld.NewUser and NewBattle, and only check summary damage and the bot report. Nothing checks the choice between going round a wall and attacking it, even though the battle exposes a HittingWall event and keeps walls in Objs under BattleObjectType.BldWall. Both of those let me observe that choice without touching the production code, so this is a test-only addition. I don't assume the current pathing is right; the test is what will tell me.

I'll write a Theory with two cases. The defender gets a column of PlainConfig.Wall buildings at x 12.5, one per tile from wallStart to wallEnd. A single PlainConfig.Melee unit is placed at (6.5, 22.5), west of the line and level with its middle, and the battle runs 800 ticks. The case from 18 to 26 leaves a gap at both ends. The case from 1 to 42 should cover the map's height, though I still need to check that it really leaves no way past. I subscribe to HittingWall after Start, so only the unit's own strikes are counted. I record the wall count before placing the unit. In both cases the unit must end with X above 13, past the line. Whether any hit happened and whether the wall count dropped must both equal the blocked flag. Checking both rules out a unit that takes a wall down by some other means, or one that strikes without destroying anything.